When a "start-queue" action arrives and there is no RoomScene controller of type RoomControllerAdapterBase, the handler fails. A "stop-queue" action in the same situation is ignored quietly. Starting a queue should behave the same way, so a missing room controller does not break action handling.

In the switch on the keyword name of the "action" entry, the "stop-queue" branch calls RoomAdapter?.ReqQueueToCurrentServer(false). That call does nothing when RoomAdapter is null. The "start-queue" branch calls RoomAdapter.ReqQueueToCurrentServer(true) with no null check. When no RoomScene controller of type RoomControllerAdapterBase exists, RoomAdapter is probably null, so the start branch throws. The existing comment even calls out this difference as a dependency.

The smallest consistent fix is to use the same null-conditional call in the start branch and to rewrite the comment so it says both branches ignore the action without a controller. I could instead add a log or an error for the missing adapter, but the stop branch already sets silent ignore as the expected behaviour, so I match it. A test should send "start-queue" with no room controller and check that nothing throws. It should also check that, with an adapter present, ReqQueueToCurrentServer(true) is still called.